The account balance date (SaldoStand) is never filled in correctly when account data is loaded. SaldoDatum is stored as an 8-character yyyyMMdd string. Today exactly those values are skipped, and any other value is cast or parsed. Both account-loading paths should read a valid yyyyMMdd SaldoDatum into SaldoStand, so that users see the real date of each balance.

In both places where account rows become daten objects, SaldoDatum is read as a string and checked with c.Length != 8. The condition is backwards. A well-formed yyyyMMdd value is exactly 8 characters, so it is skipped and SaldoStand keeps its default. Values of any other length go on to conversion. The DataRow path then casts the raw field with (DateTime). That cast probably throws for a string and is swallowed by the catch. The rsKonten path passes the bad-length value to MibelixProcs.ConvHBCI2Date, which expects the 8-character form.

I'll flip the check to Length == 8 in both paths. In the DataRow path I'll use ConvHBCI2Date(c) instead of the cast, so both paths parse the same way. The surrounding try/catch stays, so an 8-character string that isn't a valid date is still ignored and SaldoStand keeps its default. Empty or other-length values are now skipped outright. I'll update the comments to match. A test should feed 20240131 through each path and expect that date, and should check that an empty value, a 10-character value, and a malformed 8-character value all leave the default.